The window position is not remembered across runs: after moving the window and closing it, the next start does not come back at that spot. Also, clicking the side button that is already active loses the selection remembered for the other group.

In the closing handler, Properties.Settings.Default.Save() runs before FormStartPosition is assigned. So the location written only when WindowState is Normal and both coordinates are positive never reaches the stored settings. I move the save below that block so the size, splitter distance and position are all persisted together. The rule for skipping non-positive positions stays as it is.

In button1_Click, lastSelectedNode is overwritten with the current tree selection before the check against activeButton. Clicking the already active button therefore returns early but has already replaced the remembered node for the other group. Switching groups later then restores the wrong node. I put the early return first, so a click on the active button has no effect at all. Tests should check that a closed window's Location comes back on the next start, and that re-clicking the active button keeps each group's selection.